Several view models use one-letter or misleading local names: `p`, `f`, `m`, `r`, `value`, `errors` for a single item, and `nextPodcast` in code that finds the previous episode. This makes the logic harder to read and review. Rename these locals so each name says what it holds, and keep behaviour exactly the same.

In the profile view model, the `PasswordConfirmation` validator copies `Password.Value` into a local named `p`. It treats null and empty alike and adds "Your password does not match." when the confirmation differs. Further down, the job update loop iterates `Jobs.Value` as `f` and copies City, Company, Id, State, Title, StartYear and EndYear into `Input.Job`. Neither name tells the reader what it holds. I'll rename them to `password` and `job`. The lambda parameter `x` stays as it is. I check that `password` doesn't clash with anything else in scope. The property is `Password`, whose case differs, so the compiler keeps them apart and it still reads clearly.

The same pass touches other view models. In the community view model, `idNameModel` becomes `interest` and `r` becomes `recipient`. `m` becomes `message` in the chat handler, and `value` becomes `course` in the courses search. `errors` becomes `error` where only the first error is taken. The scrub chat lookup's `nextPodcast`/`nextSeason` become `prev…`, matching `GetPrevSeason`. These are pure renames, so no test should change. The existing validation and save tests only need to keep passing.